When a character is generated with faceName set to "null", no face part is built. Attaching parts to bip01_head then dereferences the missing face and fails, so the rest of the head and accessory setup never happens. Faceless characters should generate cleanly, with the head and back accessory still attached.

In the bone pass over m_root's child transforms, the bip01_head branch reparents m_face_part to the head bone and zeroes its localPosition before doing the same for m_head_part. The comment even admits m_face_part is used when faceName was "null", which is the case where no face is built. So m_face_part is probably null there, and touching .transform throws. That stops the loop before the head and the bip01_spine2 accessory are placed. The simplest fix is to guard only the face attachment with a null check and leave the head attachment unconditional. I'd rather not build a placeholder face object or return early, because the head and back parts still have to be placed.

Unity objects that were destroyed also compare equal to null, so the check covers that case too. I'll update the comment to say an unbuilt face is skipped. A test should generate a character with faceName "null" and check that there is no exception, that the head is parented to bip01_head, and that the accessory is parented to bip01_spine2.